The MIT_MAN screens are moving from the Comuns grade types to the MobileLib ones, but the MobileLib layout enum does not know several names the screens use. The screens refer to the light layouts by MODELOLIGHT_xx names, and to a few layouts by names that have no member at all, such as TRES_ZONAS_QUADRADO_SIMU_IMAGEM and the MitBar and SENHA_P_PLUS variants. Until the enum understands those names, the screens cannot be switched over without rewriting every reference. The existing layout numbers, and the attributes that describe each layout, must keep working as they do now.

Today ModeloGrade in Alnolor.MIT.MobileLib.Enumerates lists the display layouts as Modelo1 through Modelo39, plus the totem layouts ModeloT1 to ModeloT4 at 1001 to 1004. Each member carries attributes such as Zonas, GradeRotacionada, GradeComSenha, ModeloDoMITLight, MultiplasSenha and VideoWall, and callers read those attributes through reflection on the field. The screen code was written against the Comuns enum and uses a different vocabulary. It uses MODELOLIGHT_17 where MobileLib says Modelo17, and it uses names like TRES_ZONAS_QUADRADO_SIMU_IMAGEM for which MobileLib has nothing. Once the preview control changes its using directives to MobileLib, those references stop compiling.

I could rewrite every screen reference to the Modelo names. That spreads an enum rename across UI code I am only trying to move between namespaces, and it still leaves no home for the names with no counterpart. I could also rename Modelo17 and the others to MODELOLIGHT_17, but that would break every current MobileLib caller that already uses the Modelo names. So I add MODELOLIGHT_xx aliases that equal the existing members, for the light layouts the screens actually cite: 17, 18, 20, 21, 23, 24, 33, 34, 36, 37, 38 and 39. I do not add aliases for other numbers just for symmetry. The underlying values do not change, so anything stored or compared as an integer behaves the same.

The aliases carry no attributes. Attributes live on fields, and the alias is a separate field with the same value. Code that uses the canonical field, as the reflection test does with nameof(ModeloGrade.Modelo2), is unaffected. When an enum has several names for one value, ToString may return any of them. If some caller looks up attributes with GetField(value.ToString()), it could land on MODELOLIGHT_17 and find no Zonas or VideoWall at all. I need to check the attribute helpers for that pattern before relying on the aliases. I am not copying the attribute blocks onto the aliases, because duplicated lists would drift apart. The companion test already guards the same kind of alias problem for TipoConteudoLight's PermiteMultiSelecao, and a similar guard for ModeloGrade is probably worth adding.

For the names that have no MobileLib counterpart, I add new members after ModeloT4 with values 40 through 48. The Modelo range ends at 39 and the totem range starts at 1001, so these values collide with nothing. A comment will say that they have no zone table and no attributes yet. Their numbers are new and are not known to match whatever the Comuns enum assigned, so anything persisted with the old numbering would need a look. It is also unclear what the Obsoleto_ prefix means for whether these layouts are still in use. I keep the names exactly as the screens spell them.

Beyond the enum, the preview control changes its usings from Alnolor.MIT.Comuns.Implementation to the MobileLib namespaces. Its TRES_ZONAS_QUADRADO_SIMU_IMAGEM comparison then points at the MobileLib member. Other screens that still import Comuns types probably need the same treatment, and each one should compile against the new names without further edits.

A test should pin down that DetalhesModeloLight.ObtemDefinicoesIniciaisDoModelo still builds Modelo2's zones and footer rectangle from the canonical member. Attribute reflection on the canonical field should keep returning the expected values. A layout without a zone table, such as ModeloT1, should still throw NotImplementedException. The new 40–48 members probably behave the same way, and a test could assert that too. A test could also check that each MODELOLIGHT_xx alias equals its Modelo counterpart.